The borderless form builds its rounded outline from a native GDI region that is never freed. Each time the form is constructed, one region handle leaks. Release that handle once the form's Region is set, and keep the shape exactly as it is now.

Right now the constructor passes the result of CreateRoundRectRgn(0, 0, this.Width, this.Height, 50, 50) straight into Region.FromHrgn and drops the handle. FromHrgn makes a managed Region with its own copy of the region data, so the HRGN from CreateRoundRectRgn stays owned by us. It is never deleted, and every form constructed leaks one GDI object. Forms that are opened over and over could eventually push the process toward the GDI handle limit.

The fix is to hold the handle in a local, hand it to Region.FromHrgn, and then call DeleteObject on it. That needs a Gdi32 DeleteObject import next to the existing CreateRoundRectRgn import. Deleting the handle right after FromHrgn returns is fine because the Region does not keep it. The outline is still built once from the size at construction, and a later resize still keeps the old shape. I am not changing that here. The same leak exists in frmSubmission, which uses 66 x 63 corners, so that constructor needs the same treatment. A check should confirm that the form's GDI object count does not grow when it is opened and closed repeatedly, and that the rounded clipping still looks the same.